The image encode and decode code repeats its size limits as bare numbers: the 900 KB PNG budget, the 2048 px edge and 4,194,304-pixel caps, the 8192×8192 decode guard, the data-URI length cap, the 0.85 shrink step and the round count. Comments even have to explain which named limit each number stands for. If someone changes a limit in one place, the other copies silently disagree. Every check should follow one source of truth for each limit. The accept, reject and downscale behaviour must stay exactly as it is today.

The shrink loop runs from 0 through 8, which gives nine encode attempts. It accepts a PNG at or under 921600 bytes, or one whose long edge is 64 px or less. Otherwise it scales by the square root of the budget ratio times 0.95, clamped between 0.3 and 0.85. The data-URI loader rejects input longer than 33554432 characters. It rejects frames whose pixel count is zero or above 67108864, and it computes a decode-time scale from 2048.0 and 4194304.0. Each of these is a literal. The comments admit that 921600 is MaxBytes, and that 2048 and 4194304 are MaxEdge and MaxPixels. So the named values and the literals can drift apart unnoticed.

I plan to replace each literal with a named constant: MaxBytes, MaxEdge and MaxPixels, plus ShrinkRounds for the loop bound, ShrinkStep for the 0.85 upper clamp, MaxDataUriChars and MaxDecodedPixels. Any of these not yet defined in this file need declaring with the current values: 8, 0.85, 33554432, and 8192×8192. I still need to check which ones exist and what types they have. I am leaving the 0.3 floor, the 0.95 margin and the 64 px floor as literals for now, so the comment saying "clamped to 0.3–0.85" stays accurate. I trim the comment that explains 921600, since the name now says it.

Numeric types need care. MaxEdge and MaxPixels are probably integers, so I cast the divisor to double in the edge ratio. Otherwise 2048 divided by a large int would truncate to zero and force a wrong scale. In the pixel ratio, the product is already double once one operand is cast. Dividing MaxBytes by a double length stays floating-point even if MaxBytes is an int. MaxDecodedPixels should be long or compare cleanly against the long pixelCount. The loop bound keeps the inclusive comparison, so ShrinkRounds of 8 still gives the nine attempts the comment promises.

Behaviour should not change, so tests should pin the boundaries exactly. A PNG of exactly the byte budget is accepted and one byte over triggers a shrink. A data URI at the character cap passes and one character over is rejected. A frame of exactly 8192×8192 decodes and a larger pixel count is rejected. A wide or tall source is downscaled to a 2048 px long edge, or to the pixel cap, whichever is tighter. The encode loop stops after nine attempts and returns null if the result is still over budget.